A credit card payment split into several instalments is sent to SiTef with the cash credit sale as its only enabled transaction, so the instalment count makes no difference. A credit sale in more than one instalment should enable SiTef's instalment sale so the terminal actually processes it as instalments.

In the card branch of the POS data builder, a credit payment sets Modalidade to CreditoVendaAVista. It then chooses between two branches by instalment count, but both add CreditoVendaAVista to TransacoesHabilitadas. The comment there says as much. So a 3x sale goes to SiTef looking exactly like a single-instalment one. I am keeping Modalidade as it is and changing only the multi-instalment branch. It will add a new TransacaoHabilitadaSitefPosEnumerator value, CreditoParceladoEstabelecimento = 27. The single-instalment case stays on CreditoVendaAVista, and the comment needs rewriting to describe the new split.

NumeroParcelas is never "0" at that point, so no zero case needs handling. The test should extend the existing SiTef flow with a credit sale of 30,00 in 3 instalments. It should assert that the fourth request's transacoesHabilitadas is "27". It should also assert that the sale's Financeiros sum to 30, which shows the payment was recorded after SiTef accepted it.